When an archive in the Skins folder fails to install, for example because a plain file already sits where its folder should go, clicking Retry after the cause is fixed should install it. Today a retried entry can carry its old error or contents list into the next attempt instead of being looked at afresh. Refresh list should still not retry failed archives; only Retry should.

Right now ForgetFailures clears failedStamp and failedWhy and then sets Failed to false on every entry already in Archives, so the next ProcessAll tries them without a new Scan. Only the flag is reset. Whatever else the entry holds from the earlier look (an error, a contents list) stays as it was. So the retry does not see the archive as it is now. I could reset more fields by hand, but keeping that in step with everything Inspect fills in is fragile. Calling Scan() after clearing the failure marks rebuilds the list, so each entry holds only what Inspect reads from it now. Because failedStamp and failedWhy are already empty at that point, the scan should not mark anything as failed again. I still need to check that Scan does no more than rebuild the list when it is called from here.

The test should reproduce the real case. Green.zip contains Knight/atlas0.png, and an empty plain file named Green blocks its folder. Alongside it sit pack.rar and broken.zip. HotReload is turned off, probably so a file watcher cannot trigger a retry on its own. The script clicks Refresh list, then deletes the blocker and clicks Retry. The test asserts that Green.zip is reported as not installed. In the output after Refresh list and before Retry there must be no "не установлено", and broken.zip must still be listed as not installed. After Retry, Skins/Green/Knight/atlas0.png must exist. The rar refusal message and the check that broken.zip is left on disk stay the same. The test is renamed so its name says a failed archive is retried only on Retry.